Bird state classes such as the turkey's left attack set their own id and choose the next state using bare integers like 1, 9, 11, 24 and 25. That is hard to read and easy to get wrong. Each state should be referred to by its name, with unchanged behaviour.

In cState_Turkey_Attack_Left the constructor sets mStateId to 1. After the attack, a switch on cGameEngine.RandomNum(0, 3) calls SetStateById with 11, 24, 25 or 9. Nothing in the file says which of these is walking right, standing left and so on. The walking-right state already uses (int)BIRD_STATES.WalkingRight, so the project has a named enumeration for these states. I'll cast its members (AttackingLeft, WalkingRight, StandingLeft, StandingRight, WalkingLeft) instead of writing the numbers. This is better than adding local constants, which would only copy the mapping again. The same substitution belongs in the chicken, ostrich and ostrich boss states, including the doc comments that quote raw ids.

The one real risk is that an enum member's value differs from the literal it replaces. That would quietly send birds to the wrong state, so I need to check the enum's values against 1, 9, 11, 24 and 25. I'm not touching the random range or the case layout. A test should confirm that this state's id equals the old value and that each case reaches the same target id as before.